In the RoadToVillage minigame's spawner and animation scripts, local variables have vague or misspelled names such as temp, temp2, rr, dur and starTime. These make the spawning and fade logic harder to read and maintain. The ask is to give them descriptive names without changing any behaviour.

In the banana spawner, each tick where timer runs out resets the timer from manager.BananaSpawnRate. It then instantiates obj under transform.parent into a local called temp and places it at a random x between LBorder and RBorder. The name temp says nothing about what the object is. The same generic naming appears across this minigame: temp and temp2 in the tree spawner, rr for the percentage roll, and dur and the misspelled starTime in the decal fade coroutine. I want names that state intent: banana here, tree and secondTree, roll, duration and startTime.

This is a pure rename. Every variable is local to its method, so nothing outside those methods refers to it, and no serialized field or public member is touched. Spawn positions, timer logic and the fade stay exactly as they are. I don't need a new test. I only need to confirm the project compiles and that no leftover reference to an old name slips through, for example temp in the tree spawner's switch branches.